In the hero star preview popup, the right arrow stays enabled until the preview reaches the global maximum star count. It stays enabled even for heroes whose star table has no entry for the next level, so players can step onto a level with no data. The arrow should only allow stepping to star levels that actually exist for the hero.

SetButtonState currently enables btnLeft whenever curStarLevel is not 0 and enables btnRight whenever curStarLevel is below DmConstant.MaxStars. That assumes every hero has star data for every level up to the global cap. When a hero's data stops earlier, pressing right moves to a level with no row in HeroStarTable, and the rest of the popup probably shows empty or broken content. The fix keeps the MaxStars bound and also requires that HeroStarTable contain the key TransitionUtil.GetHeroStarID(heroID, curStarLevel + 1). That asks the same lookup the view already relies on, which is better than adding a per-hero cap field or clamping after the move.

I leave the counter as it is. txtTotalIndex still shows MaxStars, so for a short hero it may look like more levels exist. That is a separate display concern worth a look. A test should confirm that the right button is disabled on a hero's last defined star level below MaxStars, and still enabled when the next level exists.